The room UI code in the paodekuai namespace uses misspelled or meaningless names. There are `cardNumble` and `socre` parameters, a `UIGrid` local called `ootom`, and clock variables `biao`/`biaos` for the current minute. Related files have the same problem, for example `isFristTouch`, `isMactchGameOver` and `showSpeacil`. Readers have to guess what these hold, and the typos spread when people copy code. Please rename them to clear, correctly spelled names so the code reads honestly. Behaviour must stay exactly the same: same display, same sounds, same layout.

This file's frame-management methods pass values through to frame objects. `balanceFrame` forwards its name, card count, score, texture and offline flag to `BalanceFrame.setInit`, and `bombScoreEffect` forwards a score to the `PlayerFrame`. The card-layout routine gets the `UIGrid` on a transform, returns early if there is none, reads its `maxPerLine` to push second-row cards up another 16 layers, and re-enables the grid at the end. The clock update builds an "HH:MM" string from `DateTime.Now`, zero-padding each part below 10. None of this is wrong. The names are simply misleading: `cardNumble`, `socre`, `ootom`, and `biao`, which holds the minute.

I am doing a pure rename and leaving the logic alone. I could also tidy the zero-padding with a format string, but that would mix a behaviour-adjacent change into a naming cleanup and make review harder. The names that change here are parameters and locals. Callers that pass arguments by position need no edits for `cardNumber` and `score`. I still need to check whether any call site uses named arguments. The other files get matching cleanups in the same pass. `isFristTouch` becomes `isFirstTouch` in both card classes. `isMactchGameOver` becomes `isMatchGameOver`, and its uses still need checking. In `eventOutCard`, `showSpeacil` becomes `variant`, and `isPass` becomes `isRoundOver`, because that flag is set from `leftCount == 0` and controls the win/lose sound and `STATE_ROUND_OVER`, not a pass.

Each rename has to cover every use in its scope, or the build breaks. `grid` appears in the null check, the `maxPerLine` comparison and the final `enabled` assignment. `minute`/`minutes` appear in the padding and the label text. There is no new behaviour to test. A check would confirm that the time label still shows values like 09:05, that two-row card layering is unchanged, and that the balance and bomb-score frames still show the values passed in.